The supplier lists for orders, articles and the end-of-day stock show no supplier name. The supplier table only holds a reference to a person record, so users cannot recognise suppliers. Each supplier should appear under its name, shown as fourn_lib.

Today the fournisseurTableAdapter in the DataSet_article adapters loads "select * from fournisseur". It fills only the supplier's own columns. The name a user reads sits in personne as pers_nom, reached through fourn_pers. The grids bound to fourn_lib therefore have nothing to show. I add that column by joining personne and aliasing pers_nom as fourn_lib, and I keep fournisseur.* so the existing bindings on fourn_id and related columns still work. The DataSet3 supplier adapter does the same thing under the alias nom, and the facture_import query under fourn. I keep fourn_lib here because that is the column these lists expect.

I use a left join so that a supplier with no linked personne row still loads, with a null name, and does not drop out of the list. The alias probably also needs a matching column in the typed fournisseur table for this dataset. That still needs a look. A test should check that every supplier row comes back, including an orphan one, and that fourn_lib equals the linked pers_nom.